In the DALMETEC anoscopy review bar, looking up an existing record by patient can return a voided one, because the voided check only covers the referral branch. Separately, the edit-permission check throws when there is no current user, for example after the session expires. Voided records should be ignored for both lookup types, and a missing user should be treated as lacking permission instead of causing an error.

The lookup in ReviewBarDALMETECAnoscopies filters with `objectIDType == "Patient" && PatientID match || objectIDType == "Referral" && ReferralID match && VoidedInd == false`. Because `&&` binds tighter than `||`, `VoidedInd == false` only applies to the referral branch. A patient lookup can therefore pick up a voided row through FirstOrDefault and load its PatConsent and other fields. I will put the two type/ID alternatives in parentheses and apply the voided check to the whole expression. This keeps both lookup modes and just fixes the grouping. A test should seed a voided and a non-voided record for one patient and check that only the non-voided one is loaded.

The permission method reads `CurrentUser.ViewRefContentAttr` directly, so a null CurrentUser throws. I will guard it with a null check, which leaves canEditSD false when there is no user. That matches the fix going into the PrimaryMD and MAID setRestrictions methods. A test with no user should return false without throwing.